The scripts that pull shared managers through Medicine's single-instance injection (`LevelManager`, `DefInt3Helper`, `CollectibleCardsUI`, `BigOSMenusManagerExtension` and others) no longer get those dependencies reliably, and the level selector's import of `BigOSMenusManager` does not compile. The level selector and its neighbours should build and reach the one live instance of each manager at runtime, as before.

Right now `LevelSelectorViewModel` declares its dependencies as bare `{ get; }` auto-properties tagged `[Medicine.Inject.Single]`. That only works if something fills in the getter behind the scenes, and probably nothing does anymore, so these properties have no real backing. Separately, `using BigOS.BigOSMenusManager;` treats a type as a namespace. `BigOSMenusManagerExtension` derives from `BigOSMenusManager`, so it is a class, and that directive is an error. A `using static` directive is the right form for reaching its nested or static members.

I'll give each property an explicit getter that returns `RuntimeHelpers.Singleton<T>.GetInstance()`, and keep the attribute so intent stays readable. The alternative the code suggests is caching in `Awake` or wiring `[SerializeField]` references, as `DialogueUI` does for some fields. Resolving on every access is better because it follows instances that enable or disable later. That only holds if each provider registers itself, so types such as `LevelManager`, `BigOSMenusManagerExtension` and `DialogueDiagnosticsManager` need `OnEnable`/`OnDisable` calls to register and unregister. `DefInt3Helper`, `CollectibleCardsUI` and the other providers still need a check.

One edge case: before a provider's `OnEnable` runs, or after it is disabled, `GetInstance` probably returns nothing. A test should pin down that each getter returns the enabled instance, and what it yields once that instance is disabled.